The internal property that holds the barcode's left quiet zone is named ClearStream, which says nothing about what it is. The doc comment has to explain it. Give it a name that states its meaning, so that the layout and width code stays readable and is harder to misuse.

The property's own doc comment says it exposes the left quiet zone, yet it is called ClearStream. In this file, the linear drawing routine uses it to set the starting x position, lastRight = ClearStream * xDimension, and GetBarcodeWidth uses it to seed barCount. In both places a reader has to look up the property to see that it is the left margin in modules. Sibling names such as BuildServer and DisposePane are probably just as opaque. I am keeping this change to the left zone, because that is what every caller here uses it for.

This is a pure rename to LeftQuietZone, and the property is internal, so only code inside the assembly needs updating. Its other users are the 2D symbol's actualWidth and actualLeft calculations and another drawer's width1 starting offset. They all change together so the build keeps compiling. I am not changing any arithmetic, so existing rendering and width tests should pass unchanged. That unchanged output is what the tests should confirm.